Saving the whole document to the TM and saving a single segment as it is confirmed give different results for the same segment. The per-segment save stores the note as plain text, but the full save stores the raw RTF markup of the note. The same TM can end up holding both forms. Both paths should produce the same unit, with plain-text notes, so that TM entries stay consistent whichever way they were written.

SaveSegmentTU builds its TMX by hand. It skips unfinished segments, empty targets, the TRAN_HERE placeholder and blank sources, then fills pair, locales, client, domain, project, note, creator and dates. The loop in the bulk save does nearly the same thing, field by field. The copies have already drifted apart: the per-segment one passes seg.notes through TMFormat.RTFToText, and the bulk one stores seg.notes unchanged. That drift causes the RTF leaking into notes, and it will keep happening while there are two copies.

I'll move the per-segment logic into one helper, SegmentTMX, which returns null for a segment that should not be saved. I'll use the RTFToText version of the note, because plain text is what belongs in a TM. The bulk loop and SaveSegmentTU both call it. Patching only the note line in the bulk loop would fix today's bug but leave the duplication. The queuing tail also repeats: a SaveTUItems with CheckExisting and MergeDuplicate, handed to a background worker. So I'll factor that out too, into StartSaveTUs taking a list, and SaveSegmentTU passes a one-element list.

SaveSegmentTU has its own lazily created _saveTUBackgroundWorker. It sets RunUnlocked, and it quietly skips the save when that worker is busy. I need to check that StartSaveTUs keeps the options and busy handling the single-segment path relies on, and to look at whether _saveTUBackgroundWorker is still used elsewhere. A test should confirm that a segment whose note has RTF formatting gets the same plain-text note through both paths. It should also confirm that unfinished, placeholder and empty segments are still skipped.